When a user replaces their registered device with this one, the replacement callback in the view model has no error handling. If activating the current device throws instead of returning a status, the failure goes unnoticed: nothing is logged, no crash report is sent, and the user gets no error message. Exceptions in this flow should be logged, reported, and shown as a generic error.

Right now the async callback passed to OnReplaceDevice awaits deviceManager.ActivateCurrentDeviceAsync, stores the result in memoryStorage under "ActivationStatus", and then branches. A non-Activated status calls OnDeviceReplaceError. Activated sets the session to offline reading and navigates to the bookshelf. That covers returned statuses, but an exception from the activation call (a network failure, for example) escapes an async lambda that OnReplaceDevice probably runs fire-and-forget. The exception is then lost or crashes the app, and the UI is left hanging.

I'll wrap the whole callback body in a try/catch. The catch logs through logger.Error, sends the exception via crashReportManager.SendException, and calls OnGenericError. I'm using OnGenericError rather than OnDeviceReplaceError because an exception is not a refusal from the activation service. The existing branching stays as it is inside the try. If the call throws, the stored ActivationStatus is not overwritten, which seems right. A test should make ActivateCurrentDeviceAsync throw and check that the logger, the crash report and OnGenericError are each hit, with no navigation. A second test should confirm the Activated and non-Activated paths still behave as before.